The main window has no way to open several auxiliary windows. Nothing else in the application opens them: About, reader information, license, firmware update (reader and Linux module), load and save reader configuration from or to a file, date/time settings, the Linux module's DNS server and NTP settings, changing the Linux password, and connection configuration. These windows exist, but a user cannot reach them, so those functions are unavailable. The main window should offer a way to open each of them as a dialog, so that every one of these windows can be used from the running application.

The main window view model currently receives an IEventAggregator, the ApplicationSettings and the imported tab view models through its MEF importing constructor. It sets up the display name and the tab list, and it has helpers such as the culture list. It has no route to the dialog-style windows like WindowAboutViewModel or WindowConnectionConfigViewModel, and it holds no service that can show a dialog. So those windows are orphaned: they are built but never displayed.

The fix is to inject the project's IDialogManager, from ReaderStartV3.Interfaces, as another constructor parameter and store it in a readonly field. Then I add one public Task-returning method per window, named ShowWindowX, so that Caliburn's convention-based actions in the main view's menu can bind to them by name. Each method delegates to a single private generic helper. That helper resolves the view model through IoC.Get<T>() and passes it to _dialogManager.ShowDialogAsync. I constrain T to DialogViewModel so that only dialog view models can go through this path. I resolve each view model fresh through IoC rather than importing them all into the constructor. This keeps the constructor from growing by a dozen parameters and lets each window's own exports decide its lifetime, which probably means a new instance per open if they are non-shared. That needs a check on their export attributes. Returning the Task, instead of using async void, lets callers and tests await the dialog.

One thing I need to confirm: every listed view model must derive from DialogViewModel and be exported so that IoC.Get can resolve it. If not, the generic constraint or the container lookup fails. The main view's XAML also needs menu entries whose x:Name or cal:Message.Attach targets match these method names. Adding a constructor parameter also breaks anything that creates WindowMainViewModel by hand, such as a test, so those call sites need the extra argument.

A test should construct the view model with a fake IDialogManager and call one of the ShowWindow methods. It should assert that ShowDialogAsync received an instance of the matching view model type. That requires IoC.GetInstance to be stubbed for the test.